When the start program is launched with a map, the fade-in begins right away in LoadContent, while the map is still loading step by step in Update. The player therefore sees the map appear piece by piece, or the fade finishes before there is anything to show. The screen should go black at once and fade in only after the map has fully loaded. The map should then be visible, and the camera should still respond to the keyboard. A test should hold all of this in place so the start path does not quietly regress.

Today LoadContent calls Engine.FadeInScreen(1000, 0) as soon as content is set up. Loading the map happens later. Update calls SceneMap.Load(_mapStep++) once per frame until it returns true, and then sets _mapStep to -1. So the fade runs at the same time as a load that takes several frames, and it has no link to when the map is ready. That is why the reveal can show a half-built scene.

My fix is to make LoadContent call Engine.FadeOutScreen(1) instead, so the screen is black almost at once. Then in Update, once _mapStep is below zero and Engine.IsFadeBlack() is true, I start FadeInScreen(1000, 0). I could instead call FadeInScreen inside the branch where SceneMap.Load returns true. But that misses the case with no map, where _mapStep probably never goes to zero or above, and it could also fire before the 1 ms fade-out has reached black. Checking the fade state covers both cases. Because IsFadeBlack stays false while the fade-in runs, the fade should start only once, but I need to confirm that IsFadeBlack behaves that way.

The existing process test now sets its working directory from AppContext.BaseDirectory, and the new test uses the same base. It writes a cube model and a map holding one instance under Content/start with XnbWriter. Then it runs a StartGame with "start/map" frame by frame, capped at 300 frames. It checks that the screen went black at some point and that it is neither fading nor black at the end. It checks that SceneMap.Models holds exactly one model and that a GrxScene.TestXY hit test at the viewport centre finds a visible instance. That proves the map really rendered behind the fade.

Last, the test checks that input still moves the camera. There is no public way to press a key, so it adds Keys.W through reflection to Keyboard's private static _keys list, runs ten frames, removes the key, and asserts that GrxScene.CurrentCamera.View has changed. It removes the key so that later tests are not affected. It ends with Exit and one more frame so the game shuts down cleanly.